The direction and movement helpers in the XNALibrary math class are hard to read. FaceTarget3D names its basis vectors x, y, z and k. These names do not match XNA's right, up and backward rows, and the doc comment repeats the confusing names. Several small helpers also store a result in a throwaway local just to return it on the next line. Please tidy these helpers so each one reads as what it computes, in line with the matching FaceTarget in the steering code. The results of every function must stay exactly the same.

FaceTarget3D takes pos minus target as z. It crosses up with z to get x, normalizes that, crosses x with up to get y, normalizes that too, and crosses y with x to get k. It then fills the matrix rows as x, k, y. So the second row holds k and the third holds y, and a reader who expects y to be the up row gets it backwards. In XNA's layout these rows are Right, Up and Backward, and the vectors are exactly that. The fix is to rename them right, upAxis and backward, and to call pos minus target away. I pick upAxis over up because the parameter is already named up. The steering class's FaceTarget is getting the same names, apart from side where this one has right, so the two builders will read alike.

I only rename and leave the arithmetic alone. I could rebuild the function with Matrix.CreateWorld or CreateLookAt, but their sign conventions and translation rows differ, so the output would change. I also keep the known failure. When pos minus target is parallel to up, right is a zero vector and normalizing it goes wrong. I reword that comment with the new name, and I update the summary so it names the rows right, upAxis and backward.

The rest is inlining. FaceTarget returns the Atan2 result directly. MoveTarget adds MoveDirection(dir, speed) straight onto pos. It still assigns the shared static dir first, so any caller reading dir afterwards sees no difference. A test should pin the FaceTarget3D matrix for a few pos, target and up inputs against values taken before the edit, and compare FaceTarget and MoveTarget results the same way.